The sale report breaks when it is run without a date range. The service charge and VAT summary queries always splice StartDate and EndDate into a SaleDate comparison. When either value is empty, the SQL comes out as something like "SaleDate >=  AND SaleDate < ", which is invalid, so the report errors. The report should instead run over all completed receipts when no dates are given, and keep filtering by date when both are supplied. This matters because callers, such as a summary across all dates or tests that pass empty dates, need the report to work without a period.

In this part of SaleReports, the service charge totals and the TransactionExcludeVAT total are built from ordertransaction. Each WHERE clause hard-codes "AND SaleDate >= StartDate AND SaleDate < EndDate" next to ShopQuery and timeString. The shop filter is already optional: ShopQuery stays empty unless ShopID > 0. The date filter has no such guard, so an empty StartDate or EndDate produces broken SQL instead of an open range.

I will build the date clause the same way as ShopQuery. I'll add a DateQuery string that stays empty unless both StartDate and EndDate are non-empty, then append it to both queries in place of the inline comparison. I could pass sentinel dates instead, but that hides intent, and the shop filter already sets the pattern. Requiring both bounds keeps the half-open range intact. If only one bound is present, no date filter is applied at all, rather than an open-ended one. That is a deliberate simplification, and I should keep it consistent.

Other report builders in GenReports repeat these inline SaleDate comparisons: the bill and customer counts, the void totals, and the other service charge query. They need the same conditional treatment, either by adding to their existing filter strings or by using a matching variable. Otherwise the report still fails on another query. The test helper SaleReport should accept FromDate and ToDate, defaulting to the current range, so a test can pass empty strings. The test should show that the report renders with empty dates and totals every completed receipt. It should also show that dated runs give the same results as before.